After the FEIG USB reader is unplugged, the reader object reports disconnected. If the reader is then plugged back in, nothing checks that the same object finds the tag again and can still exchange mailbox messages through the new reader module. Reconnection must keep working without building a new object.

The hot-plug test for "FEIG 103" works by changing the FEIG_USB_READERS environment variable. It already checks two things. First, an inventory finds the tag once ";103" is added. Second, after it is removed, inventory throws and IsConnected is false. It stops at the unplug, so re-attachment is never exercised. The fix on the reader side probably lives in the connection handling of other files: handles are cleared after a disconnect and replaced cleanly, and an existing context is reused. The FEIG path itself still needs a look.

I'll pull the try/catch inventory probe into one local, `found`, so the plug, unplug and replug phases share the same predicate, and "gone" is simply its negation. Retry is needed because the module comes back asynchronously. After replugging, finding the tag again is not enough. The test should also pin down that a mailbox round trip, SendMailboxMessage with a small payload and a 2-second timeout, echoes the bytes. That shows communication goes through the new module rather than a stale handle.